The menu code for the player-info and name-entry states no longer builds against the current input and menu definitions. Some of the enum members it refers to for controller types and the on-screen button display no longer seem to match. I want it to compile again with the same behaviour. The button prompts should stay hidden when these states start. Keyboard players should still confirm a typed name with Enter and cancel with Escape, while other controllers keep using Accept and Cancel.

Today the Constructor steps of two states set `m_buttonDisplay.ActiveButtons` to `MenuButtons.None`. The name-entry Execute code checks `GetControllerType() == ParisInputType.KeyboardController`. Keyboard players then read Enter and Escape from `InputManager` directly, because other keys go into the typed name. Elsewhere in the same effort, other menus now compare against `ParisInputType.Keyboard`, so `KeyboardController` is probably no longer the member name. `MenuButtons.None` probably does not resolve either. I will write `0` for the empty button set, since a literal zero converts to any enum in C# and also works if `ActiveButtons` is an int. I will use `ParisInputType.Keyboard` for the keyboard check. I am not adding a new None member, because I have not checked what the button enum now defines, and 0 already means "no buttons".

The real risk is meaning, not syntax. If `Keyboard` does not stand for the same device class that `KeyboardController` did, keyboard players would fall through to `Ctrl.Accept()`. Typing letters could then confirm or cancel the name. I still need to check the `ParisInputType` definition for this. A test should cover three things: a keyboard player accepts only on Enter and cancels only on Escape, a gamepad player uses Accept/Cancel, and both states start with no buttons shown.